Building the event/position cache for a day has three problems. First, a start time of exactly today's midnight is not treated as the current day, even though it falls within today. Second, when the vehicle list contains consecutive or trailing tabs, the empty entries are treated as vehicle names, so the code tries to open event files that do not exist. Third, if reading fails partway through, a half-written pozitii_io.tmp stays on disk with open file handles, and it can later be taken for a complete cache. A failure should leave no partial cache behind and should still report the error.

Right now the branch that handles the current day checks `dela > ` today's midnight. A start time set to exactly 00:00 today fails that check and goes to the path that expects a daily backup folder. That folder does not exist yet for today, because the comment says the current day has no daily backup folder. Midnight belongs to today, so the comparison should be `>=`. I am changing only the operator and the comment.

The vehicle list `string2` is split on '\t' with a plain `Split`, which keeps empty entries. If the list has a leading, trailing or doubled tab, `lines[i]` becomes an empty string. The loop then opens "ev_.txt", which fails. I would rather drop the empty entries when splitting, using `StringSplitOptions.RemoveEmptyEntries`, than add an emptiness check inside the loop body. Every later use of `lines[i]` then only sees real names, and the loop count `lines.Length` matches what is actually processed.

The bigger problem is what happens on an exception. `sw` writes to pozitii_io.tmp and is flushed after every row. The old comment says that flushing keeps the finished rows on disk if a later line throws. That is exactly the harmful behaviour: a throw leaves `sw`, `sr` and possibly `sr2` open and leaves a truncated cache file. Any reader of pozitii_io.tmp probably cannot tell it is incomplete. I still need to check how it is consumed elsewhere. The per-row flush can stay, but the comment should stop claiming it is a safety feature.

To fix this, I move the declarations of `sr` and `sr2` above the loop so a handler can reach them. I then wrap the loop in a try. On any exception the catch closes whichever readers are non-null, closes `sw`, deletes the tmp file and rethrows. Rethrowing matters because callers should still see the failure. I would not swallow it, and I would not switch to writing a temporary name and renaming it, since the rest of the code probably expects this exact filename. Nulls are fine: `sr2` stays null until the first position file is opened. If a reader was already closed in an earlier iteration, calling `Close` on it again is harmless. The success path stays as it is: `sw.Close()` after the loop, then hiding `label1`.

One edge case is that `sr` is reassigned on each iteration, so the catch only closes the most recent reader. Earlier ones were already closed at the end of their iteration, so that is correct. Another is `sr2`, which is opened once per event line. If it is not closed on every path inside the inner logic, that is a separate leak that I should check. Deleting the tmp file inside the catch could itself throw, and that would hide the original exception. That seems acceptable since the file was just closed, but it is worth keeping in mind.

Tests should cover four cases. A start at exactly today's midnight should take the current-day branch. A vehicle list with empty tab entries should produce rows only for real vehicles and should not throw. A missing or malformed event or position file should leave no pozitii_io.tmp afterwards, leave no locked files, and still let the exception propagate. A normal run should produce one row per event line, as before.